Several quest, achievement and bonus rules that players depend on have no tests. Nothing checks that a multi-tier achievement pays one tier at a time, each with its own reward. Nothing checks that a new daily quest is drawn only on a new server day, or that a quest can be cancelled only once a day. Nothing checks that a timed HC-reduction bonus stops applying once its duration has passed in server time. All of these, and what gets saved to the server, need tests so that a regression in rewards or daily limits shows up in the suite.

The existing tests in this class drive the game through `_game.QuestController` and read back server state with helpers such as `ServerCurrency` and `ServerUserData`. They cover sending and completing a simple quest. They do not cover tiered achievements, the daily draw and cancel limits, or timed bonuses. Each of these depends on state that changes across calls, the current server day or the server clock, so a one-shot test would miss it.

For achievements I start `ach_win_A` and report a `WinFight` of 5 with "Attack". Then I call `ValidateMission` twice and check all objective statuses after each call. After the first call I expect Validated, Completed, Unavailable. After the second I expect Validated, Validated, InProgress. This pins down that one validation consumes exactly one tier, and that the next tier only becomes available after the one before it. The HC balance must rise by 10 plus 20, one reward per tier rather than one combined payout. The achievement must still be listed by `GetPlayerAchievement`. Comparing the whole status sequence needs `Select`, so the file needs `System.Linq`.

For the daily quest I first empty the in-progress list so that `Assert.Single` is meaningful. I start `quest_win_Q` and satisfy it with a defensive win. I set `DayCreatQuest` to yesterday so that validating should draw exactly one new quest and stamp today. Setting `DayCancelQuest` to yesterday should allow one cancel, which gives a replacement with a different `Id`. A second cancel on the same day must leave that same replacement in place. I compare by reference with `Assert.Same` so the test fails if the quest is silently re-created. After `Program.Tick(1000)` I expect "MissionUpdate" on the server to read today twice, separated by a comma. That checks that both day stamps are actually persisted, not just held in memory.

For timed bonuses I clear `TimedBonuses` and credit "50BH" through `CreditRewards`, the normal reward path. Then `CalculateHCWithBonus(10)` should give 5, and after a tick the saved "Bonuses" data should mention "BonusHCReduced". Next I move the server clock 3601 seconds forward with `TimeProvider.SetServerTime`. The cost should go back to 10 and the bonus list should be empty, meaning it is pruned and not merely ignored. After another tick the saved data must no longer mention it. The 3601 seconds probably assumes a one-hour duration for this reward, which still needs confirming against its definition.

The last test changes global server time and shared bonus state. To keep later tests from seeing a shifted clock or a stale bonus, it resets time to now and clears the bonuses in a `finally` block. The quest test sets day stamps directly on `PlayerData` rather than moving the clock, so it has nothing global to restore.

These are test-only additions. If any assertion fails, that points to a real defect in the controller or bonus code to fix there, not a reason to loosen the test.